The bag-clip diagnostic exposes its evaluated model through a one-letter member, `M`. The view-model code that reads it is hard to follow, and it does not match the bookmark diagnostic, which already uses `Model`. The bag-clip diagnostic's model should be reachable under the same descriptive name, so both templates read the same way.

Right now the bag-clip helpers in the view model read `_bgcDiagnostic?.M` three times. `BagClipDisplayedModel` prefers the diagnostic's model over `BagClipParameterResolver.TryCached`. `BagClipDraftReplacesMembers` pattern-matches `{ M: var model }` to compare members with `TemplateDraftSameMembers`. `BagClipDisplayedStyle` takes `M.Style` before it falls back to resolving "style" from the shown instance's parameters. Nothing is broken. The problem is the terse name, which stands out next to `_bmkDiagnostic?.Model` in the bookmark code.

I'm renaming the member on the diagnostic type to `Model` and updating these three readers. I'm not adding an alias, because keeping both names would defeat the point. The property pattern in `BagClipDraftReplacesMembers` has to change too, or it won't compile. Other readers of `M` elsewhere probably need the same edit, and I still need to search for them. `BagClipParameterResolver.E` has a similarly unclear name, but I'm leaving it out of scope. Behaviour should be identical, so the compiler plus the existing bag-clip display tests should be enough to confirm it. There is nothing new to pin down.